When no employee Firebase record is found, the lookup crashes with a null reference instead of returning its usual empty Employee. The empty result should come back without an exception, so push-notification flows do not fail for employees who have no Firebase ID.

At present the method calls objSqlHelper.GetSingleResultSets with "SP_APK_GetEmployeesFireBaseIdList" and then reads dtEmployeesFireBaseId.Rows.Count straight away. The existing comment already says that an empty Employee is returned when no rows come back. But when there are no rows the helper returns null rather than an empty table, so touching Rows throws before that fallback can run. I still need to check this against GetSingleResultSets itself. The smallest fix is to test for null before testing the row count. Then both null and an empty table fall through to the blank Employee. I'll update the comment to say that the helper returns null in this case.

I am keeping the current contract, an empty Employee rather than null, because callers probably depend on it. Changing it would mean checking every caller. The comment already notes the "not found" ambiguity, so that is a separate decision. Other methods that use GetSingleResultSets may have the same problem and need a look. A test should stub the helper to return null and assert that no exception is thrown and that EmpName and FireBaseId are null. A second test should cover an empty DataTable.